The character colour picker code, like much of the UI and game code, is full of casts that do nothing: null checks written as `(OnyxBehavior)x != (OnyxBehavior)null` and similar. They make simple conditions hard to read, and they suggest that something unusual is going on when nothing is. I want these comparisons written plainly, with exactly the same behaviour, so that the code reads as what it does.

In this picker, three places test whether `ParentInstanceSelector.SelectedObject`, or the `NPCAppearance` found on it, is present. Each test casts both sides to `OnyxBehavior` first: when the picker opens, when `OnColorChanged` applies a colour, and in `ReloadCharacter`, which falls back to `Color.white` when there is no appearance component. The casts look like they are there to force a particular equality operator. The same pattern turns up in other files, along with redundant float, int, `Color` and interface casts, so I treat this as one readability cleanup across files.

The key point is that removing a cast must not change which `==` or `!=` runs. `OnyxBehavior` probably overloads equality so that a destroyed object compares equal to null. If `NPCAppearance` and the selector's object type derive from `OnyxBehavior`, C# overload resolution still picks that inherited operator for `component != null`, so the result does not change. I still need to check that neither derived type declares its own equality operator, and that nothing here is typed as a plain interface or `object`. If one were, dropping the cast would quietly switch to reference equality. I am not rewriting these checks as `?.` or `is null`, because those skip the overloaded operator altogether.

A test should show that `ReloadCharacter` still gives `Color.white` when the selected NPC has no `NPCAppearance`, and when the component has been destroyed. It should also show that the picker only opens for a live selected object.